The last-chance export tests build their two databases by hand, replaying the schema script and a report fixture script into fresh databases for every test. Those bases are not what the program itself produces when it boots a base, so the test can pass on a schema that real installs never have, or fail on one they always have. The tests should run against bases booted by the program, like the other P041 tests now do. They should seed only the tickets, salespeople and sales lines the scenario needs, and still check that the two lines of NUR 5 survive into the renewed base.

Today the constructor creates two randomly named databases, `_Old` and `_New`, through a raw Npgsql connection to "postgres". It loads baseSOS.sql from the daemon assembly and P041_Reports.sql from the test assembly into each, then inserts three ligvte rows into the old one. `Dispose` drops both with `WITH (FORCE)`. The class carries its own `Resource`, `Execute` and `Url` helpers for this. The result is a schema assembled from scripts rather than one the program boots, and the MReport tests are moving off that path to `P041_MiseAJourTests.BootedBase`. I want this class on the same footing.

I'll use two `BootedBase` instances, wrapped in a nested fixture class `Bases` that the test class receives through `IClassFixture`. Booting a base through the program is heavier than running a script, so sharing the pair across the class makes sense. I still want the daemon, its licence-keeper state and the zone directory per test, so those stay in the constructor and `Dispose`. `Bases.Dispose` disposes both booted bases, and the test's `Dispose` no longer drops databases. It only closes the daemon's pool connections and deletes the zone. I could have kept per-test creation and just swapped the scripts for a boot, but that repeats the boot for every test for no gain.

Without P041_Reports.sql I must seed the referenced rows myself. The sales lines point at ticket 16389 and salesperson 49157 (NUR 5) and at ticket 16391 and salesperson 65541 (service 7). The fixture script probably supplied those before, and that is worth confirming. Both bases get vendeur 49157 and entvte 16389, because the imported lines need them in the renewed base. The old base also gets vendeur 65541, entvte 16391 and the three ligvte rows. I'll keep all of that in a single `Scalar` call per base, the same way the MReport fixture seeds its database. The `code_vendeur` values just need to differ. I'm not asserting anything else about what `BootedBase` already holds, and I need to check that these key values don't clash with rows the boot creates.

Sharing the bases brings a catch. The export test imports into `New`, so a second test that also imported, or relied on `New` being empty of ligvte, would see leftovers. Today the other test in the class only checks that a bad definition archive throws, and it does not touch the databases. I'll leave a note in the fixture's summary about what each base holds, so the next person adds state with care. Test ordering inside the class matters only if someone adds another import test.

Other pieces follow from this. `Url` becomes a delegate to `BootedBase.Url`, so the environment-variable handling lives in one place. `Execute` and `Resource` go away, and with them the `using Npgsql`. The final assertion reads through `_Bases.New.Scalar`. `Connect` stays, because the cron run and `ExecutePendingImports` need a `DbConnection` on each base. The daemon's `SQLServerURL` and `SqlPool.DbURL` now point at `_Bases.Old.DbName`.

The test must still pin the same behaviour as before. The cron run on the old base reports ": 2 ligne(s)", so the service-7 line 16391 is filtered out. After the pending import the renewed base holds exactly "16389 16389 -|32773 16389 49157". The NULL salesperson survives as NULL, and the file ends up renamed to a "done-vte-" name. If the booted schema differs from the script-built one in a way the export or import trips over, this test is where it should show.